In the schedule control's data connection code, the hosted path binds to an internal table held in a field named `od`. The XML doc comment on SetDataConnection names it too. The name gives no hint of what the field holds, so the create-and-bind logic is hard to read and review. The field should have a descriptive name, and the comment should match, with binding behaviour left exactly as it is.

When the control is hosted, SetDataConnection ignores its data source and data member arguments. If `od` is null, it sets `force` and calls CreateDataSourceAsTable. If `od` is then non-null and a BindingContext exists, it wires the CurrencyManager for `od`, but only when forced. With no BindingContext, it builds a throwaway BindingContext and wires on every call. All of that is right. The only problem is the opaque name, which the doc comment repeats as "its own table od". I am renaming the field to `dataTable` wherever it appears here and updating the comment to match. I am not restructuring the logic, and I am keeping the redundant `force && this.dataTable != null` check as it is, so the change stays purely a rename.

The field's declaration, and probably CreateDataSourceAsTable, which assigns it, live elsewhere in the class. They need the same rename, and I still need to search the class and any partial parts for other uses. A compile confirms nothing was missed. A test should check that a hosted control with no table creates one and wires a CurrencyManager, as before.